The ad sequencing code that picks which network to try for a screen currently turns the configured network choice into a bare integer and then compares it against integer-cast enum values. That loses type information, hides intent, and means the compiler cannot help if the configured values and the cases drift apart. I want the selection to work on the network enum directly, so the code reads as "which ad network" rather than "which number". Which networks get tried, and in what order, should not change.

Right now AdsSequence keeps a field named k of type int. Both branches that pick the current entry read scenesArray[S_no].interstialScene.interstitialAndVideoDetails[i] and cast it to int before storing it in k. The switch then compares k against (int)AdName.facebook, (int)AdName.unity, (int)AdName.admob, (int)AdName.applovin and (int)AdName.startapp. The entries are presumably already AdName values, so the round trip through int adds nothing. It also gives the field a name that says nothing, and it stops the compiler from treating the switch as a switch over an enum.

I'll replace k with a field of type AdName called adName, assign the array element to it directly in both branches, and switch on adName with plain enum case labels. I'm keeping it as a field, not a local, to match how k was declared. It could probably be a local, but that is a separate cleanup. Comparing an enum to an enum gives the same result as comparing the two casts, so the same case runs for every entry. Each case still calls its network's show method and returns when run is true. The bookkeeping in sceneNumb and Sub_scene, and the Adnumb reset, stay the same. I should still check that interstitialAndVideoDetails really is typed as AdName. If it is some other enum or an int array, the direct assignment will not compile, and I'd need to look at its declaration. I also need to search for any other reads of k in this class before removing it.

For a test, I'd configure a screen with each AdName value in turn, using stub networks. It should check that the matching show method is called and that the method returns as soon as one reports success, the same as before.